The faction pool, the faction picker and the flag picker each set their tile height with the same bare 108 in five separate places. The tile width and the grid position already come from shared picker settings. Anyone who wants taller or shorter tiles has to find every copy. Missing one leaves a single page, or only the "+ NEW FACTION" tile, out of step with the rest. The tile height should be set once and used by all the picker grids. The layout people see today must not change.

Every picker tile is built through CreateButton. The size is always new Vector2(PickerTileW, 108f). The width comes from a shared value, but the height is a literal repeated five times: in the faction pool, for both the "FactionPoolNew" tile and the regular FactionPool_ tiles; in the faction picker, for "FactionPickerNew" and the FactionPick_ tiles; and in the flag picker, for the FlagPick_ tiles. Placement goes through PickerTilePos. That function is also being moved off its literal 108 column step and its literal 5 columns, onto named picker values. The same clean-up is happening across the dashboard, which is pulling map zoom bounds, marker refresh timing, edge inset and settings page size into constants. The remaining literal tile height would be the one picker dimension still hard-coded.

I'll add a PickerTileH beside PickerTileW and use it in all five CreateButton calls. Its value has to be exactly 108f so nothing moves or resizes. I'm not reusing PickerStepY, or the new horizontal step, for the height, even though 108 happens to match the column spacing today. Spacing and tile size are separate ideas. Tying them together would stop anyone from adding a gap between tiles later. A helper that builds the whole tile would remove more repetition. But the five call sites differ in name, label, font size, tint and click handler, so that refactor is bigger than this needs.

The "+ NEW FACTION" tiles matter most here, because they are built in their own branch before the `continue`. They are the easiest copies to miss. If one kept the old literal while the regular tiles changed, that tile would visibly stick out of the grid. I should also search for any other picker-related 108f that is really a tile height rather than a spacing, and decide case by case. A spacing value should go to the step constants, not to the new height.

For checks, a test, or at least a manual look, should confirm that every tile from the three builders, including both "new" tiles, reports a size of (PickerTileW, PickerTileH). It should also confirm the height is still 108, so the layout is unchanged. It would be worth asserting that PickerTileH does not exceed PickerStepY, so rows can't overlap if someone later changes either value. I still need to check PickerStepY's actual value before relying on that assertion.